In the Suitability and Trade Sizes dialog, clearing a Size cell in the instruments grid throws, because the empty value reaches a ToString call. Clearing the cell should work, and the account should be left with no size rule.

Today the grid's value-pushed handler, on the _clmnSize column, takes e.Value and calls ToString on it before comparing it with account.Size. When the user clears the cell, the grid pushes null and that call throws, so the account can never lose its size rule. The comment next to the call even notes that it throws on null. The fix is to convert with a null-conditional, so null stays null and is written to account.Size through the existing inequality check. I prefer this to substituting an empty string, because null clearly means "no rule", while an empty string could be mistaken for a rule with a blank name.

A test should open the dialog and put one Account with Size "Upper integer" into the private _results list by reflection. It then sets the grid row count to 1, writes null into the clmnSize cell of the inner DataGridView, and asserts that account.Size is null.